The strongly typed resource classes (Testi, Res, Icons and probably others) each carry a per-class culture override: a settable shared Culture property backed by a stored CultureInfo, plus an explicit Friend constructor. Nothing in the project appears to need per-class culture switching. It adds boilerplate and a second way to choose the language besides the thread's UI culture. Lookups should simply follow the thread's current UI culture, with the same names and types exposed as before.

Today each resource class keeps a shared resourceCulture field, exposes it through a Culture property marked EditorBrowsable Advanced, and passes it into every ResourceManager.GetString or GetObject call. Because the field starts as Nothing, the ResourceManager already falls back to the current UI culture unless someone assigns Culture. So the override only has an effect when set. I plan to drop the field, the Culture property and the explicit Friend Sub New, and call the single-argument overloads. Lookup then always uses the thread's CurrentUICulture, which matches today's behavior whenever Culture is left unset. Keeping the field and simply never setting it would leave dead surface around, so I'm removing it.

The risk is any caller that assigns or reads Testi.Culture, Res.Culture or Icons.Culture. Those would stop compiling, so I still need to search the whole project and find them. Removing the explicit constructor leaves VB's implicit one. For a class it is Public, not Friend, so I should check whether anything relies on the narrower access. Every property keeps its name and return type, including Data, Ora, Progetto, ProgettoModificato, the bitmaps and the icons. A test should check that these still return the expected strings and images under a given CurrentUICulture, and that switching the thread culture picks up the matching localized strings where satellite resources exist.